Across the baby screens and other modules, UI windows are opened and looked up by raw numeric ids, such as 0 for the baby main window and 9 for the item picker. These are unreadable and easy to get wrong. They should go through the module's named UI identifiers so that intent is clear and behaviour stays the same.

In BabyToPracticeUI, the send path fetches the open baby main window with GetOpennedUi(DefineBaby.MODULE_ID, 0), casts it to BabyMainUI, and sets misWander without a null check. OnGoodClick opens the item picker with OpenUI(DefineBaby.MODULE_ID, 9). Only comments in the code say that 0 means the main window or that 9 means the goods picker. Several item classes repeat the same 0 lookup for BabyMainUI. I want to use the named ids on DefineBaby instead, UI_MAIN and UI_BABY_Goods, so every call site points at one definition. I'm not changing behaviour, and that includes the missing null check before misWander. Those names have to equal 0 and 9 exactly, and I need to confirm that against the module's registration.

The other files follow the same idea: RoleHead, Instance, Vip, OutfitProcess, Tips and Friend get their own named ids. The Tips close uses TipsModule.OUTFIT_TIP_UI, which needs a check that it equals the old 0. A test should show that the baby main window is still found after a practice send, and that clicking the goods button opens the same picker window as before.